The usage-log tests, like the logger itself, refer to members with meaningless names. AppEnvironment.bna is the usage log folder, and PuzzleState.cqm() gives the solved-puzzle count that each log line carries. Anyone reading the tests cannot tell what these are without opening other files. The names should say what the members do, and the tests should keep checking the same folder and the same log line format.

The tests find the log file by joining AppEnvironment.bna with "beforeYouDie". They list offline files by globbing "OFFLINE_*" in the same folder. In the puzzle-start test, the regex prefix is built from PuzzleState.cqm(), which returns BestMetrics.Count as a string. UsageLogger builds each log entry from that same value. So the test matches only while both sides produce the same value. The names tell a reader nothing. The folder is a property that creates DataDirectory/UsageLog when first asked for it, and that is not obvious from "bna".

I am renaming across the project rather than adding aliases, so no second name is left over. AppEnvironment gets UsageLogDirectory and CurrentPlatform. CampaignProgress gets GetSolvedCountText and MarkStoryEntrySeen. The rename also reaches GameLogic's uploader and CorrectProductMade, so every caller has to move with it: UsageLogger, Win32, RenderTarget, ControlsHelpScreen, StoryScreen along with its doc comments, and LevelSelectTests. In this test file only the references change. The tests should still assert the four log lines and the prefix format, and they should still look for offline files in the same directory the logger writes to. That keeps the test paths and the logger paths in step.